The register views and the command checks sometimes look at the wrong axis. When a register is read back, or the colouring of the axis selection is worked out, or the limit port is checked, the X or Y choice comes from the bits of the command code. It should come from the axis that is actually selected. A command whose low bits happen to be set can therefore read or verify X while Y is selected, or the reverse. Separately, the speed-register window shows "1234 h" and "3 h" next to a label that already shows the unit, so the unit appears twice. Both should be fixed.

Right now GetRegAxis, GetRegOne and GetPort all take RCom, the command byte, and test its bit 0 and bit 1 to choose between RegV_X and RegV_Y. Bit 0 and bit 1 of a command code say nothing about the axis, though. The callers already run SelectAxis(AxisSel) just before GetRegOne and GetPort, and then throw its result away. So any command code with either low bit set quietly decides the axis. The two functions don't even agree on priority. GetRegAxis lets bit 0 win and reads X when both bits are set, while GetRegOne lets bit 1 win and reads Y. The comments spell this out, and it makes the inconsistency look deliberate when it is really a side effect of reading the wrong value.

The fix is to pass the axis-selection value into these functions and test that instead. The caller that fills WorkSelM and WorkSelS already has WorkSelR in hand, so GetRegAxis can take it directly. GetPort never uses the command for anything else, so its parameter simply becomes the axis selection. GetRegOne is different. It still needs RCom to find which register index the command refers to, so it keeps RCom and gains a second parameter for the axis bits. I could instead have each function call SelectAxis itself or read AxisSel from the form. But SelectAxis lives on the checking side, and handing the value in keeps these functions as plain lookups. It also lets the callers pass SelectAxis(AxisSel) inline rather than discarding it.

In GetRegAxis and GetRegOne the rule becomes: bit 1 means Y, otherwise X. GetRegAxis still tests bit 0 first, so a value with both bits set would still read X there. I'm not sure SelectAxis can ever return such a value, and that still needs a look. GetPort only tests bit 1, and that matches the same rule. The stale comments about which bit wins need rewriting so they describe the new source of the axis bits. I also need to check every caller of these three functions, because the signatures change, especially GetRegOne, which gains a parameter. The other call sites I know of are in the command-check code, and probably nowhere else, but I'll search to be sure.

The display issue is in the rspd window. The AS and EZC fields for X and Y are built with Int2Str using a final argument of 1. That seems to append the base suffix, since the window currently shows "1234 h". The b_as, b_ezc, b_as_y and b_ezc_y labels already show "h" or "d" based on the same Base_X or Base_Y test, so the value text should carry the digits only. Passing 0 as the last argument for all four fields should drop the suffix. The unit labels stay as they are.

Edge cases: a value where neither axis bit is set should still fall back to X in GetRegAxis and GetRegOne, and the port check should do the same. The EZC field is a single digit taken from bits 16 to 19, and it should read "3" rather than "3 h" in either base.

For tests, the rspd check should expect "1234" and "3" for the Y fields, with the unit still shown beside them. For the axis fix, I want a case where the command code's low bits disagree with the selected axis. The linear-interpolation test's port write with SEL 21 seems a natural one, since a later read or check there should follow the selected axis and not the command bits. A register read-back through GetRegOne with Y selected and an odd command code would also pin down that Y is read.